The skill tree node detail panel cannot be filled in from a selected node today. It needs to show the skill's localized title and description, with the skill's value (an integer, a plain decimal, or a percentage) filled into the description text. A green row should compare the player's stat now with the value after the next level, and show only the current value once the skill is at max level. The cost should turn red when the player cannot afford it and refresh as resources change. Right now the cost colour compares the owned amount against the cost item itself instead of the required quantity.

The panel already has the pieces around the edges. ComparisonText carries a StringBuilder and a maxLevel flag. RefreshCost lays out the cost text, icon and margin and chooses red or gold. OnEnable handles activation. Nothing takes a skill node handle and a stack count and drives all of that together. In RefreshCost the colour check is `playerCount < newCost`, which compares the inventory count to the cost entry rather than to `newCost.stacks`. The displayed price already uses `newCost.stacks`, so the colour test should use the same number.

I'll add a SetData entry point that takes the Tree<Skill>.NodeHandle and the stack byte. It stores both in `_skillHandle` and `_currentLevel` and treats `stacks >= value.Levels` as max level. It sets the title from the localized name and pushes the formatted value into the description's LocalizedString as a StringVariable under DESCRIPTION_VALUE_VARIABLE_NAME, then refreshes. Going through a smart-format variable keeps the number out of the translation tables and lets each locale place it where it wants. Keeping the handle and level on the panel lets a resource-change callback re-run only RefreshCost, guarded by `_skillHandle`, without the caller pushing data again. That callback still has to be subscribed and unsubscribed, probably in OnEnable and OnDisable, and I need to check the inventory event's signature matches (ItemUnion, ulong). The callers that open the panel must pass the node and its stacks.

For the description value, int stats use INT_FORMAT. Float stats that use a percentage description are rounded with RoundSkillPercentageValue and scaled by 100 before FLOAT_FORMAT. Other floats are formatted raw.

The comparison row is the subtle part. The player's current stat already includes this skill's bought levels. So I get the base by subtracting `delta * _currentLevel` and store it as a new `baseValue` field on ComparisonText, which lets a relative-percentage formatter work against the pre-skill base. Any configured percentage comparison gets the first try. After that, float percentage skills that don't ask for the real base value (`showRealBasePercentageValueComparison` false) show the skill's own accumulated contribution, `delta * level` against `delta * (level + 1)`. Otherwise I show the absolute stat before and after. Int stats follow the same order with the int formatter. I'm also adding a helper that chooses between an absolute and a base-relative percent comparison based on that flag and whether the stat is a float. Each of these helpers reports whether it appended text, so the row is only activated when something was written.

Edge cases: when ShouldHideStatValueComparison is true, or PlayerStatsManager.Instance is missing, the text ends up empty and the row is hidden rather than showing stale text. At max level, the maxLevel flag in ComparisonText should keep the formatters to the "now" value only. At level zero the base equals the current stat, so the subtraction is harmless. Writing the variable into `value.description` changes the skill's shared LocalizedString. Every call overwrites it before RefreshString, but I'll check whether anything else reads that string.

Tests should pin the cost colour: red when the owned count is one below `stacks`, gold when it is equal. For the comparison row I want a float percentage skill at levels 0 and 2 and at max level, with and without the real-base flag. For the description I want an int skill and a percentage skill showing the value scaled by 100. Finally, a resource change while the panel is open should update only the cost colour.